The report classes no longer build together. BuchungenNachBuchungsdatum3 is declared in a second file of the same namespace, and that clashes with the declaration here. The Cached wrappers also still carry a toolbox bitmap attribute that nothing needs. The goal is a clean build with unchanged report behaviour.

BuchungenNachBuchungsdatum3 is currently a plain class deriving from ReportClass, with a TUnitNameAttribute. Another file in BuchungenNachBuchungsdatum3Unit also declares BuchungenNachBuchungsdatum3 on ReportClass. Two non-partial declarations of one type won't compile. I could delete one of them, but the other file carries the doc comment pairing it with the cached wrapper and is probably meant to be extended by hand. So I'm making every declaration partial so they merge. Both sides name ReportClass as the base, which partial classes require to match. I also need to check that no member is defined in both halves. I'm marking CachedBuchungenNachBuchungsdatum3 partial for consistency with the other units.

The ToolboxBitmapAttribute on the Cached class points at "report.bmp" via ExportOptions. It only affects the designer toolbox, probably also ties the code to System.Drawing, and I'm dropping it. The same edit goes across the sibling report units. A build of the whole project should confirm that the merged types still carry TUnitNameAttribute and that the Cached class still implements ICachedReport.